The primary-key lookup for an Oracle table returns columns from every index on that table, including ordinary non-key indexes. Callers then see the wrong key columns. The lookup should return only the columns that belong to the table's primary key constraint.

Right now the method queries dba_ind_columns filtered only by Table_name, and it labels index_name as PKName. Any index on the table shows up, whether it is a plain index, a unique index, or the one behind the primary key. A table with secondary indexes therefore reports extra, misleading "primary key" columns. To fix this I restrict index_name to indexes that dba_constraints lists for the same table with constraint_type 'P'. I pass 'P' as a bound parameter, the same way tableName is already bound.

I reuse the :tableName placeholder in the subquery. I still need to confirm how OracleDataAdapter binds a repeated name: by name, or by position. If it binds by position, the single AddWithValue could fail or shift the parameters.

A few edge cases. A table with no primary key now returns an empty set instead of arbitrary indexes. The filter also assumes the constraint's index_name matches the index actually enforcing it, which holds in the usual case. Neither query filters by owner, so identically named tables in different schemas can still mix; that is worth a look. A test should use a table with both a PK and a secondary index and check that only the PK columns come back.